When a background thread calls NoWait before any form is open, for example during start-up, the notice gets a UI thread and message loop of its own. Under Mono's X11 driver a second UI thread beside the program's does not work. Such notices should still appear without breaking Mono, even if that means showing them a little later.

Today NoWait shows the notice on the UI thread of the open forms. When there is no open form (aberto is null) and the caller is not an STA thread, it starts a new STA background thread that runs Application.Run on CriarAviso. That gives the notice a second UI thread and message loop. Mono's X11 driver does not accept a second UI thread beside the program's, so this branch cannot stay. No form exists yet to marshal onto, so I start a background thread that polls FormularioAberto every 100 ms for up to 100 rounds, about ten seconds. As soon as a form opens it calls NoWait again, which then takes the normal path. If no form opens in that window, the notice is dropped. That trade-off goes into the summary doc comment.

There is an edge case. If a form opens and closes between the last check and the re-call, NoWait would run from a background thread with aberto null again and start another wait. That is bounded and acceptable. A test should pin down that a background call with no form open is later shown on the first form's thread. Separately, the clipboard test in another suite now pumps events while the editor is open, because X11's clipboard needs the event loop. That is the same Mono concern.